Sending a scan list to Trade-In from the Scan tab breaks down today. The user has to pause the Scan tab's camera before the page's own card scanner can use the phone's only camera, and has to resume it afterwards by hand. The scanner link on the Trade-In page should simply work while the popup is open. The Scan tab should get its camera back, with its list intact, once the popup closes.

In the Trade-In case, ShowMenu creates a TradeInView, awaits WebViewPopup.Show(), loads the Magic cards and then returns. The caller in the scan overlay sets mainPage.UIBusy = true before it calls ShowMenu. So once the page has loaded, the menu code has already returned while the popup is still up. Nothing in between gives up the Scan tab's camera, and UIBusy probably stays set in a way that blocks the page's scanner link. I plan to keep the Trade-In case inside ShowMenu until the popup closes, by awaiting PopupClosedTask on the popup I keep a reference to. Before that wait I clear mainPage.UIBusy so the link works.

In the overlay I wrap ShowMenu with SuspendCamera() and ResumeCamera(). I do this at the call site and not inside TradeInView because the overlay owns the camera and decides how long it is held. One thing to check: ResumeCamera is not in the finally block, so if ShowMenu throws, the camera stays suspended. The test should drop the manual pause/resume taps. It should assert the "Adding 1 Magic card to Trade-In..." toast on the signed-out attempt, and that the Scan list still shows "4 cards: $33.49" after the scanner search.